When the connection to the service drops and the client reconnects, a login that fails because of a network error or timeout currently comes back from ProgramLogin as 0. Reconnect logic reads that as success, so the client carries on as if logged in over a channel that never authenticated. Each reconnect also leaves the previous channel open. Network failures during login should be reported as failed logins, so reconnects surface the error. The replaced channel should be torn down when a new one takes its place.

ProgramLogin saves its input so InicializaServer can replay it after rebuilding the channel. InicializaServer throws only when login returns 1. But the CommunicationException and TimeoutException handlers in ProgramLogin set p_txtError and return 0, the same value a good login gives. So a reconnect whose replayed login fails on the network passes silently. The doc comments even state this as intended behaviour. Separately, Set_Appserver overwrites com with a fresh ServiceWrapper channel every time, and Dispose only closes whatever com holds at the end, so every superseded channel is left hanging.

For the login, I return 1 from both network handlers. Then InicializaServer's existing check throws with no change to the reconnect path itself. I could instead teach InicializaServer to inspect p_txtError, but the return code is the contract callers already use, and 1 already means failure. Other direct callers of ProgramLogin that treated 0 as fine after a network error will now see a failure. That looks like the correct outcome, but those call sites still need a look. The generic Exception handler stays as it is.

For the channel, Set_Appserver aborts the old channel before building the new one, guarded by the null check for the first call. I use Abort rather than Close because the old channel is often already faulted, and Close would throw. The Faulted handler was attached to the old channel, so aborting it may probably fire nothing new, but that is worth checking in OnChannelFaulted. Tests should pin that a timeout or communication error yields 1 with the message in p_txtError, that InicializaServer then throws, and that a second Set_Appserver aborts the first channel. The doc comments get updated to match.